When an incoming FTS archive fails to unpack and the user agrees to send an error message back to FTS, the archive is deleted from the incoming folder outright. The faulty archive should be kept in the Error folder instead, so it stays available for investigation.

Right now, when unarjExitCode signals failure and the user answers yes, the code builds the error answer with createErrorAnswer using the archive's name, length and exit code, and then calls File.Delete on rar.FullName. After that the bad archive is gone, and nobody can look at why it failed or show it to FTS. The test comment for the exchange also expects that a broken archive yields a code 06 receipt and ends up in In/Error, not deleted. So I move the file into errorCat under its own name with File.Move instead of deleting it.

Some things still need checking. I need to confirm that errorCat exists by this point. If a file with the same name is already in Error, File.Move throws, and that case may need handling. The log line still says the file was deleted ("Удален"), so its wording should probably change too. A test should feed a corrupt FTCBG*.arj with answerYes set, then assert that a receipt was produced, the archive is no longer in In, and it is present in In/Error.